When the UTC offset is read from the data buffer and written as the "UTC" element, each of the hour, minute and second fields goes through a needless Convert.ToInt32 call. This adds noise to a line that is already hard to read. The line should be simpler and produce exactly the same output.

The code builds a TimeSpan from three unsigned shorts read by GetUShortValueFromByteArray at offsets 20, 22 and 24, and wraps each read in Convert.ToInt32. The sign flag comes from offset 18; when it equals 1 the total hours are negated, so 3:30:00 becomes -3.5. The TimeSpan constructor takes ints, and a ushort widens to int implicitly without any loss, so the Convert calls add nothing except clutter. That assumes the helper really returns ushort, which its name and its use in the flag comparison suggest; I'll confirm the return type before relying on it.

I'm keeping the TimeSpan and not rewriting this as hand-written arithmetic. TimeSpan already normalises minutes or seconds above 59, so any odd field value behaves exactly as it does now. Nothing else needs to change. A test should pin the current behaviour: a flag of 1 with fields 3, 30, 0 writes -3.5 in the UTC element, and a flag of 0 writes 3.5.